The unit conversion code still uses the old names Absolute and Relative for the logarithmic characteristic values of PhysicalQuantityCharacteristics. The enum and other files now use Power and Amplitude. This file needs to follow suit so it builds again and keeps converting dB-style units the same way.

Right now the conversion branch runs only when unitFrom has a Reference and UnitTo does not. It switches on unitFrom.PhysicalQuantity.Characteristics. The Absolute case raises 10 to the power Number/10, and the Relative case uses Number/20. The Unit class now spells its matching switch as Power for the /10 case and Amplitude for the /20 case, and the other enum names across the code base are being renamed the same way. So this file's old case labels probably no longer compile against the enum. The fix is to map the names by meaning: Absolute becomes Power and Relative becomes Amplitude. That lines up with the power/amplitude split used elsewhere, where amplitude halves the exponent.

The formulas stay as they are. The comments still say "Absolute" and "Relative" and are worth updating so the terms match. I still need to look for any remaining uses of the old member names. A test should pin Number 30 as power giving 1000 and Number 20 as amplitude giving 10.